Unloading and loading assets can go wrong when an entry is removed or replaced in the cache while a coroutine is still running. If UnloadAll runs while a delayed unload is waiting, the bundle is never released. If the same name is reloaded in the meantime, the wait unloads the new entry instead of the old one. A load that is still in flight can throw or write into a different entry once its cache slot changes. The local fallback load also fails when the update system is not present. Each operation should act only on its own entry.

Two coroutines run against the shared `_assets` dictionary. The delayed unload on an entry waits, then looks up `_assets[name]` again and calls `Unload()` on whatever is there, but only if the key still exists. `LoadAsync` also re-indexes `_assets[name]` at every write: `asset`, `assetBundle` and `isDone`. The comments already say the entry may be removed during the wait, for example by `UnloadAll`. They don't cover the next case, where the name is reloaded and a fresh entry takes the slot.

That gives three problems. If the key is gone, the waiting unload does nothing, so the bundle this entry holds probably stays loaded. If the key now maps to a new entry, the wait unloads that new entry, which belongs to someone else. In `LoadAsync`, a removed key makes the indexer throw partway through, and a replaced key means the result and `isDone` land on the wrong object. The callers waiting on the original then never see it finish.

My fix is to have each coroutine hold a reference to its own entry. The unload calls its own `Unload()` when the key is missing or when the dictionary still maps to `this`. It skips the call only when a different entry has taken the name, and in that case I expect the replaced entry to have been released already. `LoadAsync` reads `_assets[name]` once at the start, since the key exists when the load begins, and writes only to that local entry afterward. I considered keeping the per-write lookups and adding `ContainsKey` guards. That would quietly drop finished loads and still risk writing into a replacement, so holding the reference is simpler and correct. In the local-file branch, `AssetUpdate.instance` is dereferenced without a check, while the end of the method already checks it for null. I'm adding the same check there, so `buf` becomes null and the existing handling for a missing buffer takes over. That path still needs a look to confirm it copes with null.

Tests should cover these cases. Calling `UnloadAll` during a delayed unload should still release the old bundle. Reloading the same name during the wait should leave the new entry loaded. Removing or replacing the key mid-load should neither throw nor change the new entry, and the original entry should still end up with `isDone` set. The local load path should run without an `AssetUpdate` instance.